In StorageWithKey, the Get and GetWithMetaData lookups search the underlying dictionary several times for a single read: once to check the key exists, then again for each value pulled out. Each read should do only one lookup. Behaviour must stay the same, including returning nulls for a missing key.

Right now GetWithMetaData checks storageItems.ContainsKey(key) and then indexes storageItems[key] twice, once for Metadata and once for Element. That is three hash lookups per hit. Get does the same with two. Besides the wasted work, separate check-then-index steps are the pattern TryGetValue exists to replace. A single TryGetValue hands back the stored item, and I read Metadata and Element from that one local. This is better than caching the indexer result after a ContainsKey check, which would still cost two lookups.

The missing-key paths keep their results: (null, null) from GetWithMetaData and null from Get. GetSerialized probably follows the same pattern and still needs a look. Tests should confirm that a present key returns the stored element and metadata, and that an absent key still returns nulls.